The test button handler in the desktop test window stores the result of `controller.Test()` in a variable called `taux`. That name is unclear and says nothing about the value. Readers of this handler should be able to tell at a glance that it holds the Hacienda token, without changing any behaviour.

Right now `btnTest_Click` calls `controller.Test()` and keeps the `TokenHacienda` result in `taux`. It builds a message string from `IsFail` and `FailDescription`. If `IsFail` is true it shows a warning box with that message. Otherwise it shows an information box with `accessToken`. The handler works. The only problem is the variable name, which is unclear and makes the method harder to read next to its comment about tokens.

I'll rename the local to `token` and update every use: the format arguments, the `IsFail` check, and the `accessToken` read. It is a local inside one method, so no other code depends on it. I'm not adding a helper or restructuring anything, because the aim is readability with identical behaviour. The message strings, including the existing "Toke" wording, stay as they are. A test only needs to confirm that the failure and success branches still show the same text. Other files may get similar renames, so those still need a look.